The yearly timed event tests for the winter window, which runs from December 15 to January 10, repeat the same boilerplate in every test. Each test declares four out-variables, calls NextDuration, and then asserts each value on its own line. This makes the tests noisy, and adding more date cases means copying the same scaffolding again. The tests should be tidied so each case states its expectations compactly. Coverage and expected values must stay exactly the same: the open-in-January case and the next-window-in-December case.

Right now both tests in YearlyTimedEventTests declare `DateTime start, end` and `TimeSpan untilStart, untilEnd`, call `Winter.NextDuration(now, out ...)`, and then make four separate `Assert.Equal` calls after the `AvailableAt` check. The setup is identical in both, and only `now` and the expected values differ. I want to add more boundary cases later, so I'd rather pull the out-parameter plumbing into one place now.

I'll add a private static `Window(now)` helper that wraps `NextDuration` and returns a named tuple of start, end, untilStart and untilEnd. I'm choosing a tuple over a small record or class because it needs no new type. The named elements still let the assertions read as `window.start` and so on. I'll also group the assertions into pairs: the start/end pair and the until pair, each compared as a tuple in a single `Assert.Equal`. Tuple equality is element-wise, so each pair still checks both of its values. The trade-off is that a failure message now shows the whole pair rather than naming the single mismatched value. That seems acceptable for two-element groups.

The expected values must not move. In the January case, start is 2024-12-15 and end is 2025-01-11, untilStart is zero, and untilEnd is end minus now. In the post-window case, now is 2025-01-11, start is 2025-12-15 and end is 2026-01-11, untilStart is start minus now, and untilEnd is zero. The relative expectations now read from `window.end` and `window.start`, which are the same values the old locals held. The `AvailableAt` assertions stay as they are. No production code changes; this is purely test restructuring.